When two LoadAsync calls overlap, both results are delivered to the callback of the later call, and the earlier caller never gets its object. Each load should report its instantiated GameObject to the callback passed to that same call, so that callers issuing concurrent loads get the right object back.

LoadIE stores the caller's callback in the shared static OnLoadOver and sets IsInstantiating. When InstantiateAsync completes, the completed handler calls OnInstantiateComplete with null as passThroughParams, and that method invokes whatever OnLoadOver holds at that moment. If a second load starts before the first finishes, it overwrites OnLoadOver. Both completions then go to the second callback, as the doc comment already admits. OnInstantiateComplete has a passThroughParams object parameter that currently goes unused. That makes it the natural carrier: the completed lambda captures the local onLoadOver and passes it through, and OnInstantiateComplete casts it back to Action<GameObject> and invokes it. I could add a per-call queue or dictionary instead, but capturing the local in the closure is simpler.

If onLoadOver is null, or the cast fails, the null-conditional invoke does nothing. IsInstantiating stays shared, so overlapping loads still clear each other's flag. That is a separate issue and I'm not fixing it here. Any other code that reads OnLoadOver or calls OnInstantiateComplete still needs a look. The doc comment should say that results now go to each call's own callback. A test should start two overlapping loads and check that each callback receives its own object.